The spiral command draws its side view as a chain of straight segments whatever the segmentation setting is. With segmentation 1 that gives the intended zigzag between crests. At higher settings the finer points land on the projection of the 3D spiral, but joining them with straight lines still leaves a faceted polyline rather than a smooth wave. At a finer segmentation the side view should follow the spiral with curves. Segmentation 1 should keep the straight zigzag, and the top view circle drawn when DrawLoop is on should be unchanged.

Right now the command asks GetSideView for the vertices and creates the bar with CommandX_Loop.NewBar from a StraightSection between the first two points. Every further point is then added with a NodeInput. GetSideView already places the ends of each half turn's pieces on the projected spiral, so at any segmentation the result is a polyline of chords. The segmentation setting decides how many points there are, but never whether they are joined by lines or arcs. That is why the faceting is there.

I'll branch on the stored Segmentation value. At 1 or below I keep the StraightSection start and the NodeInput loop, so the simple zigzag stays exactly as it is. Above 1 I start the bar with a CurvedSection. That needs a start tangent, and I can take it from the geometry. A half turn begins at a crest, where the projected wave runs parallel to the spiral's axis, so the first arc leaves points(0) along the axis direction. Each later point is added with a SingleNodeCurvedSectionInput, which should give an arc tangent to the previous one. If the arcs chain tangentially, the end of each half turn also arrives at the next crest along the axis, so the whole curve stays consistent with no extra tangent data. The other option would be to compute an explicit tangent at every vertex from the spiral's parameter, but that duplicates what tangent continuity already provides. I choose the branch inside the loop by testing the type of the first section, so the decision lives in one place.

The axis vector used to be computed only inside the DrawLoop block for the top view circle. I need it earlier now, so I hoist it above the bar creation and drop the inner declaration; the circle's placement uses the same value. The GetSideView summary talks of "straight segments", which is no longer true for finer segmentation, so I reword it to "pieces". I should still check whether points(0) really sits at a crest when extraTurns1 is fractional. If it doesn't, the axis tangent is off at the start and the arcs would drift from the projected points' intended shape.

A test should pin down three things. At segmentation 1 the polyline has only straight segments through exactly the GetSideView points. At segmentation 2 or more every vertex is still one of those points and the segments are arcs. Tangents match at each joint, and the tangents at the crests run parallel to the axis.